Sending a database query's result to PDF with the program's own PDF writer goes wrong in two ways. The notice that the report's font cannot be used and Courier New replaces it comes up every time the font is checked, not once per report. The lines on the PDF page also sit closer together than the font's height, so text overlaps. The notice should appear once per report and font, and the page's lines should be spaced as on the printed page.

Today `supVerificaFonte`, for a PDF printer outside DLL use, calls `supSMsgBox` with the Courier New notice every time it runs. A report checks its font more than once, so the user gets the same box again and again. I'll remember, in a module-level variable, the font the notice was last given for. The box then shows only when `parFontName` differs from it. The report setup routine, which already clears `glfFonteTrocada` and the other font state, must clear this variable too, so the next report warns again. I prefer this to dropping the notice, because the user should still learn once that the layout may shift.

The spacing comes from `clsPDF`. For a PDF printer it takes `AlturaLinha` from `Impressora.TextHeight("R")` converted to `vbMillimeters`. The writer probably does not work in millimetres. A millimetre count is much smaller than the point count for the same height, so the line advance comes out too small. I'll convert to `vbPoints` and divide by `glfUnidadeMedidaPadrao`, which is probably the writer's unit. The non-PDF branch, which uses `glfTamanhoFonte`, stays as it is.

The test runs a query through `ImprimeConsulta`. It picks the PDF output option, types a file name, ticks Visualiza and presses OK. It asserts that the messages collected are exactly one copy of the notice. It then opens the file with PdfPig and takes page 1's distinct baselines in order from top to bottom. It checks that the smallest gap between neighbouring baselines is at least the largest letter `PointSize`. If the check fails, the message prints the baselines and sizes. This needs at least two lines on the page, which a query result should give.